The routing grid crashes with an index-out-of-range error when a shape's rectangle lies partly outside the grid, for example when it extends past the right or bottom edge or sits at negative coordinates. Such shapes should still occupy only the grid cells they overlap, without throwing.

Today the loop over a shape's rectangle computes `top`, `bottom`, `left` and `right` as cell indices by dividing by `step`. It then walks rows `i` from `top` to `bottom` and columns `j` from `left` to `right`. The only guard is that an index of exactly -1, which comes from a shape edge at 0, is reset to 0. Anything further negative, or any index at or beyond `grid.GetLength(0)` or `grid.GetLength(1)`, goes straight into the grid and throws. So a shape that is dragged partly off the canvas, or is larger than the mapped area, breaks routing.

I will clamp the loop bounds themselves: rows run from `Math.Max(top, 0)` to `Math.Min(bottom, grid.GetLength(0) - 1)`, and columns do the same against dimension 1. That covers every out-of-range case in one place, instead of adding more special values next to the -1 check. The existing -1 resets can stay. With the new bounds they never fire, so they are harmless. I will update the comment to say rows and columns are kept inside the grid. If the rectangle lies entirely outside the grid, the loops simply don't run. Tests should cover a shape straddling each grid edge and a shape fully outside. None of them should throw, and only the overlapping cells should be marked.